The gas range knob logic decides how to react by comparing the current theme number against bare integers: 5 for the ramen lesson and 6 for the steak lesson. Nothing in the code says which dish each number means, so it is easy to misread and will silently break if the theme numbering ever changes. The same pattern runs through the other cooking props. I want the knob's theme checks to name the dish they refer to, using the project's existing theme enumeration. Every theme, step and gamemode should keep exactly the behaviour it has today.

In gamemode 0, GasEvent reacts for only four theme/step pairs. Theme 5 at step 3 turns the gas on and at step 6 turns it off with an effect. Theme 6 turns it on at step 4, and step 9 has its own branch. Each of these clears objEffect2, resets isEvent and calls SuccessPlay. In mode 2, theme 5 accepts only the object named "Gasrange_Switch" and theme 6 accepts only the other knobs. Grabbing the wrong one calls Fail_Renew. Every one of these decisions compares nCurThemaNo to a raw literal. A reader has to know by heart that 5 is ramen and 6 is steak, and the comment has to spell that out.

The project already has a ThemaInfo enumeration with Cook_Ramen and Cook_Steak members. The sibling classes for steak, sandwich and juice are moving to it in the same sweep. So I will compare against (int)ThemaInfo.Cook_Ramen and (int)ThemaInfo.Cook_Steak. I considered changing nCurThemaNo itself to the enum type, which would remove the casts. That touches GameMgr and every caller, though, and I want this to stay a reference-only rewrite. Local named constants in GasEvent would only duplicate the enum and could drift from it.

The main risk is the mapping itself. I still need to open ThemaInfo and confirm that Cook_Ramen really has the value 5 and Cook_Steak the value 6. That matters most if the enum has no explicit values and depends on declaration order. The others here assume Cook_Steak is 6, Cook_Sandwich is 4 and the juice themes are 2 and 3, so the values should agree. Step numbers stay as literals because there is no step enumeration to use. The comments that mention "theme 5" and "theme 6" can stay, though naming the dish would now read better.

A test should pin down the unchanged behaviour. With the enum values in place, the four mode-0 pairs should still fire their gas actions. Any other step in mode 0 should do nothing beyond sending state. In mode 2, Fail_Renew should still fire for the wrong knob under each theme. A small assertion that the two enum members equal 5 and 6 would also catch a later reordering of ThemaInfo.